The chat page addresses are not reachable from the common view-model base. Today the chat view models keep their own settable copy of these addresses. Instead, they should read them from the "VChatVLinkURLReferences" application setting, so the addresses are configured in one place and stay consistent.

The base view model in EvraTo.Framework.Common.ViewModel already passes installation-wide settings through to every view model. IsVesselView, for example, simply returns InstallationSettings.IsVesselView. The chat view models (CreateVChatViewModel, ChatViewModel, VChatMaximiseViewModel) each hold a VChatReferences with a public setter that raises property changed. That means some caller has to push the addresses in, and nothing ties them to configuration. I now read the setting once as JSON in InstallationSettings, and that property is internal. So the base view model needs a public VChatVLinkURLReferences getter in the same style as IsVesselView. The model type lives in EvraTo.Framework.Common.Model.VChat, which needs a using in this file.

Doing it this way keeps the config parsing and caching in one place rather than in each chat view model. The getter can return null when the setting is missing or blank, and VChatReferences inside it may also be null, so consumers must handle both. Because the setters go away, any code that still assigns VChatReferences needs a look. A test should pin down that the getter returns the deserialized value from the setting, and null when the setting is absent.